The promotions side of articoli_contributi has no test coverage. We want a test that pins down two behaviours: an article is read from the company's store database, and removing a target product from a promotion clears its rows in articoli_premi and articoli_premi_salvadanai in every schema. Without it, a regression in either would go unnoticed.

The anagrafiche tests cover several entities but nothing in articoli_contributi. Two of its behaviours matter most. The first is getArticolo: it should return the article from the store tied to the company, probably negozio1 given how fx.negozi is passed to the constructor. The second is elimina_articoloTarget_dallaPromo: it takes a target prize id and a target contribution id and should drop the linked rows from every database, not just one. I'll add the test to the existing file and use the helpers it already has, BaseDati.Esegui, BaseDati.Valore and the fx fixture, rather than building a separate fixture for promotions.

For the lookup, I insert an article with a distinctive description only into negozio1. If getArticolo returns that description, it must have read from that store. For the removal, I seed both tables in every schema listed in BaseDati.schemi. The articoli_premi rows carry id_premio_target '61' and id_contributo_target '62', and the articoli_premi_salvadanai rows carry idcontributo 62. After calling the method with "61" and "62", I assert that the combined count for target 62 is zero in each schema. Checking every schema is the point, because a delete that only touches the local database would otherwise pass. The string-versus-number types of the two columns need matching, which is why the quoting differs between the two tables.